When an existing invoice is reopened for viewing or editing, several stored line-item details do not come back into the grid. The HSN code, tax suffix, other tax and cess amounts, item size, the third rate, and the batch's sale discount are all lost on reload. This is a problem because editing and re-saving a document can drop or reset those values, and tax summaries for reloaded invoices can come out wrong. Reloaded lines should carry every one of these stored fields, with the grid row order unchanged.

`Filt1` builds the query behind `dtInvTran` when an invoice is loaded by `sysnoGlobal`. It joins invtran, batchinfo, stockinfo and taxmast and orders by `invtran.slno`. The select list only covers part of the invtran columns. It has `saltax` (twice), quantities, rates, `disper`, `disamnt`, `rate1`, `rate2` and `UnitId`. It leaves out `hsncode`, `taxsuf`, `othtax`, `edcess`, `size` and `rate3`, and nothing is taken from batchinfo apart from `prdbarcd`. Code that fills the grid from `dtInvTran` therefore has nothing to read for those fields, so they probably end up blank or at defaults after a reload.

The fix is to widen the select list. I put the tax-related columns next to `saltax` and `size` beside `expmnth`. `rate3` follows `rate2`, and `batchinfo.saldis` sits near the discount columns. batchinfo is already joined on `batchid`, so `saldis` needs no extra join and the row count stays the same. I keep `order by invtran.slno` so the grid order doesn't change. Reading columns by name means the column order itself shouldn't matter. Still, I need to check that nothing indexes `dtInvTran` columns by position, because inserting fields would shift those indices. The duplicate `saltax` is already there and I'm leaving it alone.

I also need to check the code that copies `dtInvTran` into grid cells. It probably has to map the new columns, or the extra data goes unused. That mapping has to handle DBNull in older rows where `hsncode`, `size` or `rate3` may be empty. A test should save an invoice with non-default values for every one of these fields, reload it, and confirm each value comes back in slno order.